The update check decides whether the server reply is usable by searching the body for "400". That test misses other error statuses, and it also throws out valid version data that happens to contain "400". Only a successful response should be parsed as version information.

Right now the code assigns response.Content to Versions whatever the status code is, even though statusCode is already computed. The later check then skips deserialization only when the text contains "400" or is empty. Error bodies from other statuses such as 404 or 500 still reach JsonConvert.DeserializeObject into RepoInfo, and a real release payload with "400" anywhere in it, in a version number or a size for example, gets ignored. Guessing the status from substrings of the body is the root problem. Instead I'll set Versions to response.Content only when statusCode is 200, and to string.Empty otherwise, then drop the "400" substring test. The existing emptiness check will then carry the decision.

An empty 200 body still gets skipped. The Versions != null test comes after Equals, so it would not protect against null. It is probably harmless here because Versions is now assigned a value in both cases, but what the catch block leaves in Versions still needs a look. Tests should cover these cases: a 200 response whose body contains "400" is parsed, and non-200 responses such as 404 are not deserialized.